On the insurance history class, the reference to its parent `sal_versicherungen` is a plain auto-property. XPO never learns when it changes, so the association back to the parent does not stay in sync and the change is not reliably tracked or saved. The reference should behave like a proper persistent XPO association.

Today `fk_versicherung` is declared with a bare `{ get; set; }` under `[Association("sal_versicherungen-sal_versicherungenHist")]`. Assigning it just stores the value. No `SetPropertyValue` call happens, so XPO gets no change notification. That probably means the parent's collection side of the association does not pick up the new history record, and the object may not be marked as modified for saving. The sibling collection `sal_firmaversicherungen` is already exposed through XPO's own collection mechanism, so only this reference end is off.

I'll give the reference a private backing field, `ffk_versicherung`. The getter returns the field and the setter goes through `SetPropertyValue<sal_versicherungen>(nameof(fk_versicherung), ref ffk_versicherung, value)`. That is the standard XPO pattern, and it keeps the property name and association name unchanged, so mappings and callers need no edits. I'd test that setting `fk_versicherung` adds the history object to the parent's association collection, and that the change persists after a commit and reload.